The app-level tests start their backing servers with a `using` declaration and then also wrap the whole body in a try/finally that calls `servers.Kill()`. Every test carries two cleanup paths for one resource. That adds an extra indent level and boilerplate, and it invites new tests to copy the pattern or to forget one half of it. Each test should state its steps at the top level of the method, with server shutdown handled in one place. Servers must still stop reliably when an assertion fails partway through.

Today each test in this class, from `MatchesMakeBoostersThatFireAndTwoSwappedBombsPlayTheirCombo` to `QuittingBeforeAMoveKeepsTheLifeAfterAMoveLosesItAndCloseGoesToTheMap`, opens with `using var servers = AppSession.StartServers();`. It then puts everything else inside `try { ... } finally { servers.Kill(); }`. So on every exit, normal or by a failed assertion, `Kill` runs from the finally block, and afterwards the `using` declaration disposes the same object at the end of the method. The try block adds nothing but an indent and a second teardown.

The fix is to rely on the `using` declaration alone and drop the try/finally from each test, leaving the test bodies at method level. For that to be correct, disposing whatever `AppSession.StartServers()` returns has to actually stop the servers. Before I depend on it, I still need to check that its `Dispose` does the same work as `Kill`, or calls it. If it does not, that is the one thing outside these test files that has to change. I prefer this to the other choice the code suggests, which is to keep the explicit `Kill` and drop the `using`. The `using` form can't be forgotten, and it scopes cleanup to the method without extra syntax. Keeping both, as now, leaves the reader unsure which one is authoritative.

The same pattern sits in the sibling test classes, and I want them consistent. The onboarding and first-run tests get the same flattening. The social tests are the edge case, because their finally block also resets `Device.MessagingAccount = "u1"` after a test switches accounts. There I keep the try/finally and trim it to just that reset, so shared device state is still restored when a test fails. Ordering stays sensible there: the inner finally runs when the try block exits, and the `using` disposal of the servers comes later, at the end of the method scope. So the account is reset while the servers are still up, whereas now the finally block runs `Kill` before the reset.

Nothing in the test logic itself changes. The assertions, taps, swipes, the `Runtime.RunUntil` timeouts (300, 900, 3000) and the helper calls such as `ToLevel`, `FirstTurn`, `Lost` and `OutOfMovesInLevelTwo` stay the same, only re-indented. The `lock (AppSession.Requests)` counting of `POST level_consume_powerup -> 200` requests also stays, so the power-up test still checks that exactly five consume calls went out. I have to be careful during re-indentation not to reorder statements or lose a blank line that separates test phases. Above all I must not accidentally move the power-up loop's closing brace, since the per-type amount check has to stay after the loop.

One risk to think through is double shutdown. In the current code `Kill` runs and then `Dispose` runs, so whatever dispose does must already tolerate a killed process. With only `Dispose` left, that concern goes away. A `Dispose` that is itself idempotent would still be worth confirming.

What a test run should pin down: each test still passes, and servers are gone after each one, including when an assertion throws midway. In practice, a deliberately failing test followed by another test that calls `AppSession.StartServers()` should start cleanly, with no leftover process holding its ports. For the social tests, a failure after switching accounts must still leave `Device.MessagingAccount` set back to "u1" for the next test.